In the toggle button's highlight update, the local colour variables have misleading names. The highlight-on branch uses `offColor` even when it sets the on sprite, and the highlight-off branch uses `onColor` even when it sets the off sprite. This makes the logic confusing to read and easy to break. Rename them so they describe what they hold, with no change in behaviour.

Each branch of the highlight logic declares one `Color` local and reuses it for both sprites. It copies a sprite's colour, sets the alpha to 0 or 1, and writes it back. When `highlightOn` is true, the local is named `offColor`, yet the second use reads and writes `onSprite`. In the else branch it is named `onColor`, yet it also handles `offSprite`. The names seem to follow which branch the code is in, not which sprite's colour the variable holds, so every second use reads wrongly.

I could split each branch into two locals, one per sprite, but that adds declarations and changes nothing. A single neutral name, `color`, in both branches fits the reuse pattern. The two declarations sit in separate blocks, so the same name does not clash. The alpha values, the `isOverlay` check and the null checks on the sprites should all stay exactly as they are. Any test only needs to confirm that the on and off sprite alphas match the old values for both highlight states and for overlay and non-overlay buttons.